The spellforge's max-energy upgrade slot has nothing in the config file that switches whether it accepts upgrade fragments. Server owners want that behaviour to be opt-in from the config. Existing and fresh files should stay off unless the owner turns it on.

The config class holds public fields that the config file fills in. Most come with a matching Description_ string and a summary comment. BLOCK_RIFTBLOOM_GROWTHSPELLINTERACTION, for example, is a bool defaulting to false so that fresh files keep the feature inert. The spellforge's max-energy upgrade slot has no switch here, so whether it takes fragments can't be set per server. I'm adding BLOCK_STATIONSPELLFORGE_ENABLEUPGRADEFRAGMENTS as a bool defaulting to false, next to the riftbloom flag, with a short comment saying the slot reads it.

Defaulting to false means a file written before this setting existed probably deserializes with the slot's fragment use disabled. That matches the other opt-in flags. The spellforge slot code still needs checking: it must read this field, and a false value must really stop fragments from being accepted. Nearby settings have a Description_ companion string, so I should consider adding one so the option explains itself in the file. A test should confirm two things. A config without the key loads as false and the slot rejects fragments. Setting it to true lets the slot accept them.